The volume type in the control parameters screen shows the opposite of what the controller reports. When the device is in fixed-volume mode, the view shows adaptive, and the other way round. Operators need the screen to match the controller's real mode. Toggling the type and entering a new volume must still send the correct mode to the controller.

When the view model loads, it copies `_infoControl.VolumeTypeIsFixed` straight into `ControlParameters.VolumeTypeIsAdaption`, so the property holds "is fixed" under an "is adaption" name. Anything bound to it shows the inverted mode. The two calls to `ControllerAPI.SetVolumeOption` were written around that inverted value. The toggle sends `!VolumeTypeIsAdaption`, and the volume-entry path sends `VolumeTypeIsAdaption` as is. So the controller probably still gets the right mode, and only the display is wrong. That also means I can't just fix the load line. If I make the load assign the negation and leave the calls alone, every later set would send the wrong mode.

So I negate at load, so the property truly means adaptive, and flip both call sites together. The first argument of `SetVolumeOption` probably means "is fixed". On toggle, the new fixed state equals the current adaption value, so I pass `VolumeTypeIsAdaption` unnegated. When only the volume changes, the current fixed state is `!VolumeTypeIsAdaption`. The local toggle after a successful call stays as it is. The volume-entry path still parses with `int.Parse`, which is unchanged. A test should pin down three things: a fixed `_infoControl` gives `VolumeTypeIsAdaption == false`; toggling from adaptive calls `SetVolumeOption(true, volume)`; and setting a volume in adaptive mode calls `SetVolumeOption(false, newVolume)`. I should still check what the `SetVolumeOption` parameter actually means.